Layer queries and the query-to-Excel export reject conditions with "查询条件非法" because they compare ConType against FLayerCon. Sibling plug-in methods compare the same field against other names. Callers need a single, agreed condition-type name for layer queries so these operations accept their input.

Right now _MapQueryLayer and _QueryExportToExcel throw a FaultException unless filterCon.ConType equals FILTER_CON.FilterConEnum.FLayerCon.ToString(). Other layer-query entry points check the same field against ATTRIBUTE_CONDITION or Layer. The identify methods check it against FilterConNormalCon. So a caller building a FILTER_CON has no single type name to send, and whatever the map service layer puts in ConType probably matches only some of these checks. I'm standardising layer-type queries on LAYERQUERY, and the identify methods elsewhere move to IDENTIFY. I'm changing only the compared enum member, not relaxing the check, so a null filterCon or a wrong type still fails before any map lookup.

FilterConEnum needs a LAYERQUERY member. Whatever fills ConType for these calls has to send that name. Both points still need a look. A test should confirm that a condition with ConType "LAYERQUERY" passes the check in both methods, and that the old FLayerCon value and a null condition are rejected with "查询条件非法".